Block placing, block breaking and chat sending currently depend on a player name that the client passes in. The server should instead act on behalf of the player whose connection sent the request, so that permissions and chat attribution always apply to the right player.

Right now World.PlaceBlock and World.DestroyBlock are commands with requiresAuthority = false that take a username string. They resolve it with Player.Find and check permissions on whatever player that returns. So the action belongs to whichever name arrives, not to the connection that sent it. The same holds for ChatService.SendPlayerMessage. A name that does not match any player would probably make Player.Find return null and throw on the permissions access.

Each Player has authority over itself, so I'll route these requests through commands on Player. Cmd_PlaceBlock and Cmd_DestroyBlock will call the World methods, and Cmd_SendChatMessage will call ChatService. Each passes along `this`. The World and ChatService methods become [Server] methods that take a Player, which removes the lookup entirely. The client-side permission checks in Player stay only as UI feedback, and the server still checks permissions itself. UIChatWidget must call the new chat command. A test should confirm that a placement is checked against the sending player's permissions.